The test classes each carry their own copy of the scene-building helpers `Node`, `Add` and `Text`. The copies have drifted apart: one `Text` takes a GameObject, another takes a Transform. Fixing or extending a helper means hunting down every copy. The helpers should live in one place that all tests share.

In this popup-manager test class, `Node` walks a slash-separated path and creates any child that is missing. `Add<T>` adds a component at that path, and `Text` reads a UILabel's text under a Transform. The class marks all three `internal static`, which suggests other tests were borrowing them. Another test class has private copies of `Node` and `Add`, plus a `Text` that takes a GameObject root. I'll put one set on the shared test base class, next to `Dispose`, as `protected static`, and delete the local copies here. `Pos` stays here because it is only used locally.

I'm keeping the Transform overload of `Text`. The other class's call sites therefore need `.transform` added, e.g. `Text(go.transform, "title")`. A third class has an unrelated `Add<T>(string name, Transform parent)` that would clash with the inherited `Add`, so I'll rename it to `Make` and update every caller. That rename probably touches more files, which still need a search. Nothing changes behaviourally, so the check is that the existing tests compile and still pass, and that no call silently resolves to the wrong `Add` overload.